Once the Test behaviour lets its children go, it jumps straight to its maximum position. It should instead start near its minimum and move to the maximum over time, so the motion is visible rather than an instant snap.

Today the test steps the host twice and expects four things. The child is unparented and stays at world position (1, 2, 0). The Test object already sits at (20, 0, 0). The log contains "f:20". So the behaviour probably releases its children and places itself at its maximum in the same step. The change I want is a movement over time: right after the release the object should be at about its minimum, x between 10 and 10.5, and it should reach (20, 0, 0) after roughly a second more.

I rename the test to describe that. After the two steps I check the child as before and assert x is in range. Then I advance one second with Host.StepSeconds and assert the final position. I drop the "f:20" log check because it belongs to the old instant snap. Whether the new motion still writes that log needs a look in the behaviour itself. The range check leaves room for a little movement within the first frames without tying the test to an exact speed.